While the WhatsApp session waits for a QR scan, the dashboard freezes every time it asks the engine for the QR code. A slow engine makes the window unresponsive for as long as each request takes. When the app shuts down and the engine will not stop cleanly, the fallback ends every node.exe on the machine, including other programs' processes. The engine badge and the tray balloon always say port 3001, even when a different port is configured. The window should stay responsive, shutdown should end only this app's own engine, and the displayed port should match the one in use.

ProcessSessionStatus is the handler for the sessions poll. It reads txtSessionName at the top and then updates the labels inside what the existing comment calls the UI-thread callback. When the status is waiting_scan, it calls FetchQrCode(session) directly from that callback. FetchQrCode makes a blocking HTTP request, decodes the base64 image and assigns picQrCode.Image. The whole round trip therefore runs on the UI thread once per poll, for as long as the session waits. If the engine is slow to return the QR, the message loop stalls for the full duration. The top of ProcessSessionStatus runs on a pool thread, so reading txtSessionName.Text there is also a cross-thread control access.

My fix is to move the QR fetch off the UI thread. I hand FetchQrCode(session) to ThreadPool.QueueUserWorkItem instead of calling it inline. I considered wrapping the existing call differently, but a pool work item is the smallest step and fits the threading the handler already uses. Because FetchQrCode now runs on a pool thread, it can no longer touch picQrCode. It will decode on the pool thread, copy the result into a new Bitmap, and marshal only the swap through BeginInvoke. I use BeginInvoke rather than Invoke so the worker never waits on the UI thread. Inside that callback I dispose the previous image and record lastRenderedQr. I also read the session name with a small Invoke, so the text box is only touched on the UI thread.

The image handling gets tidier along the way. The existing code copies into a new Bitmap so that the MemoryStream can close, but it never disposes the Image returned by Image.FromStream. Each new QR also replaces the old one without disposing it. I will put the source image in the same using block as the stream, and dispose the old picture after the swap. AppendLog is still called from the worker. I need to check that it marshals to the UI thread itself before relying on that.

On shutdown, the fallback after Kill runs taskkill /f /im node.exe. That ends every Node process the user has, not just ours. I will target nodeProcess.Id with /t, so the engine and its children go down and nothing else does. I will only do this when nodeProcess exists and has not exited, which also avoids killing a stale pid.

The badge text "ENGINE ONLINE (Port 3001)" and the tray balloon both hard-code 3001. I will build both strings from currentPort, so they agree with the port the app was configured to use.

The test should run a fake engine on a non-default port, configured with port 3009. Its sessions endpoint reports my_personal as waiting_scan, and every other request answers only after 1500 ms. While pumping the message loop, the test measures the longest gap between pumps. It should assert that the label reads "Waiting for QR scan on your phone..." and that no gap reaches 1000 ms. The existing scenario, where a changed QR is replaced and the picture object differs afterwards, must keep passing now that the assignment goes through BeginInvoke.